The game camera currently sees exactly as many world pixels as the back buffer has, and it centres on half the back buffer size. At 1280x720 the art therefore looks small, and the title's white tile is not centred on screen. The camera should show a fixed 640x360 patch of the world, scaled up to fill the screen, with the title tile in the middle when the game starts. Once a level loads, the floor should sit in the lower half of the view.

Today the GameScreen constructor reads WimbledonSettings.Display.BackBufferDimensions and passes it to Camera twice. Half of it becomes the position and look-at point, and the full width and height become the view size. The world scale therefore depends on the window, one world pixel per screen pixel, and the starting centre (640, 360 at 1280x720) has nothing to do with the title art. That art's white tile is 384x256 from the origin, so its middle is (192, 128). I will give the screen two constants: a fixed 640x360 view size and the title centre. The camera starts at the title centre with that view size, and the level map then moves it onto the heroes. The stretch to the back buffer then comes from the 640x360 perspective; probably the Camera's projection already handles a view smaller than the target, but that needs a look.

The tests should check three things. LayerCamera.Perspective should equal 640x360. After the first frame, transforming (192, 128) by the camera's View should give half of the back buffer dimensions. For each level, the floor terrain's Y minus the camera's PosY should land between 60 and 170, so the floor stays in the lower part of the smaller view.